The tracing wrappers for the result set methods that return a boolean (relative, rowDeleted, rowInserted and rowUpdated) are hard to read and maintain. Each one stores the inner result as an integer 1 or 0 and then converts it back to a bool for the trace line and for the return value. Callers see the same behaviour, but the round trip makes a reviewer stop and check each method by hand. The wanted outcome: each method holds the result as a plain bool, with the same trace output, return values and exception handling it has now.

Each of these four methods follows the same pattern. It prints the call line, then enters three nested try blocks. In the innermost block it calls the inner result set, stores the answer in an int named __ret as 1 or 0, and prints "=> " followed by the comparison __ret != 0. After the try blocks it returns __ret != 0. The catch handlers trace the exception and rethrow, so every path that skips assigning __ret ends in a throw. The compiler's definite assignment check accepts the final read for that reason.

The int adds nothing. A bool can be held uninitialised across the same try blocks under the same rule, because no handler returns normally without the assignment. The conversion to int and back only makes the reader confirm that 1 maps to true and 0 maps to false in two places. The name __ret is also unclear. I am replacing it with a bool called result and passing it straight to the trace line and to the return. The related column accessors elsewhere in the trace code are getting the same cleanup, where getBoolean uses the same 1/0 trick, so the files will read the same way.

I considered smaller changes, such as keeping the int and only renaming it, or declaring the bool with a default of false. A default would quietly weaken the definite assignment check: if someone later adds a handler that swallows an exception, the method would return false without any compiler error. Leaving the variable unassigned keeps that check in force. The comment above relative needs a small edit so that it no longer says the value is held as an int. Its point that only assigned values are read still holds.

Trace output has to stay the same. Before, the StringBuffer received the bool expression __ret != 0. Now it receives result, which is also a bool, so the same append overload is chosen and the text should not change. It is worth confirming that StringBuffer.append(bool) is the overload picked in both versions and not one that takes an object. The order also stays the same: the result is logged inside the innermost try, so a failure while writing the trace still goes through the driver-failure handling and is rethrown. The catch blocks themselves do not change.

There are no edge cases in the value itself, since a bool has only two states. The only edge that matters is the exception path. If _inner.relative or any of the row* methods throws, result is never assigned and is never read, which is the same as before. rows is passed through to relative unchanged.

A test should use a stub inner result set that returns true and then false for each of the four methods. It should check that each wrapper returns exactly what the stub returned and that the tracer receives the call line followed by "=> true" or "=> false". A second case should have the stub throw and check that the exception is traced and rethrown with no return value. A third should make the tracer's println fail while logging the result, to show that this failure is still rethrown.